The settings migration form spells out the LINQ to XML types by their partial namespace path, such as Xml.Linq.XElement and Xml.Linq.XAttribute, everywhere it builds or reads the settings file. That makes the export and import handlers noisy and harder to read. I want the form to use the plain type names, with exporting and importing settings working exactly as they do now.

Right now btnExport_Click builds an XElement named "Settings" with one "Setting" child per registry value name, giving each child a "Name" attribute and the value as text, then saves it to the chosen file. btnImport_Click loads the file, takes the "Setting" children and writes each one back through RegistryManager.SetValue. Both handlers reach XElement through Xml.Linq.XElement, and btnExport_Click also reaches XAttribute through Xml.Linq.XAttribute. This resolves only because VB lets a partial path hang off an imported System namespace. Nothing is broken. The repeated prefixes are just clutter, so this is purely a readability cleanup.

Shortening the names to XElement and XAttribute only compiles if System.Xml.Linq is in scope. That means an Imports at the top of the file, or a project-level import, which VB projects often have for System.Xml.Linq. I still need to check which one exists and add the file-level Imports if neither does. I should also make sure no other XElement type in the project would make the name ambiguous. Behaviour should not change at all. A round trip is worth pinning down: export the settings, import that file, and check that the reported counts match and the registry values come back unchanged.